The Change Bill Amount dialog in Dravevo.CommonUI still uses the old Swil-prefixed custom control types: its form base class, labels, text boxes, group boxes, buttons and check boxes. The shared custom control library now uses the Brironex prefix, and screens elsewhere, such as Payroll and Account, are moving to it. This dialog should use the Brironex types as well, so the codebase stays consistent and builds against the renamed library. Nothing visible to users should change: same layout, tab order, defaults, validation and behaviour of the bill-amount and trade-discount options.

Right now the dialog derives from Custom_Controls.SwilForm. It builds its controls in code by calling the positional constructors of SwilLabel, SwilTextBox, SwilGroupBox, SwilButton and SwilCheckBox, passing location, size, name, tab index and the rounding factor from SystemClass.General.gblintAmountRoundOfFactor. The designer partial declares matching private fields, plus two public check box fields, using those same Swil types. The control library is moving to a Brironex prefix, and other forms already use BrironexLabel, BrironexTextBox and similar types. This form needs the same update so it matches them.

Both partial declarations of frmChangeBillAmt name a base class, and C# requires them to agree. So I have to switch SwilForm to BrironexForm in the code file and in the designer file together, and retype every field in the designer to the Brironex type that the code file now constructs. If I change only one side, the build breaks, either because the base classes conflict or because a BrironexTextBox gets assigned to a field still declared as a Swil type.

I could drop in using-aliases that map the old names onto the new types. That would make the edit smaller, but it keeps stale names in the source and makes this form inconsistent with the screens already converted. A plain type-name replacement is what the rest of the migration does, and it is easy to review. I am leaving the identifiers alone. The field swilGroupBox3 and the SwilMsgBox variable keep their names, and I am not touching the SwilMessageBox type. Renaming fields or that type is a separate concern, and it would widen the change for no functional gain. SwilDropDown is in the same position in the bank reconciliation form, so I am not treating every Swil name as something this change must remove.

I am assuming the Brironex constructors take the same argument lists as the Swil ones. I still need to check that for each overload used here. That covers the seven-argument label constructor, the ten-argument text box constructor with its trailing flags, the check box constructor with a text and a tab index, and the button constructor. The text box also needs to keep the IsPercentage and MaxLength members, because txtNewTradeDisc sets both and hooks a Leave handler.

The riskiest part is the pair of check boxes. A comment in the form says each CheckedChanged handler sets the other box to the opposite state. The chain stops only because CheckedChanged is raised when Checked actually changes. If BrironexCheckBox behaved differently and raised the event on every assignment, the handlers could recurse. I need to confirm it keeps the standard semantics before I rely on that comment. The same goes for the group boxes accepting child controls through Controls.Add as before.

For testing, the solution has to compile with the form referring only to the Brironex control types and base class. Opening the dialog should put every control at the same coordinates with the same captions and tab indexes as before. The bill amount and trade discount boxes should be mutually exclusive, with exactly one selected after toggling either in any order. The percentage field should still cap at six characters and recalculate the new trade discount amount when focus leaves it. OK should apply the change and Cancel should close without changes, just as they do today.